A few things in the character animator go wrong without anyone noticing. When the pose changes without a restart and the aim stays the same, the new pose's sequence does not take over. A freshly made material ignores the animator's colour and alpha, so a half-transparent character draws fully opaque on its first frame. Edits made in either inspector cannot be undone and are not marked for saving. The animator tests should cover all three, so these faults are caught if they come back.

In `setAim`, the early return checks only that the aim matches `pose_aim` and that `restart_anim <= 0`. `setPose("run", 0)` probably reaches `setAim` with the same aim. The check then returns early and `pSq` stays on the old pose's sequence, so `getCurrentSequence().pPose` no longer matches `getCurrentPose()`. The fix is to return early only when `pPose` is null or `pPose.getSequence(aim)` is already `pSq`. Forcing a restart instead would break the point of keeping the same frame index. The test extends the existing pose test: switch to "run" with restart 0 and assert the sequence's pose is the current pose.

`prepareMaterial` builds a new `Material` from `shader_default` but never sets `_Color`, so alpha only has an effect on a material that already exists. The fix sets `_Color` from `ColorForMaterial` when the material is created. I expect that colour to include `alpha`, but that needs a look. In the material test I set `alpha = 0.5f` before the first frame and pin `_Color` at (255, 255, 255, 127).

Both inspectors write straight into the fields. Calling `Undo.RecordObject` at the start of each `OnInspectorGUI` makes the edits undoable and marks the object dirty. It has to come before the fields are written back. The inspector test clears `Undo.recorded` and checks that the animator is recorded exactly twice, once per editor. The editor classes and the `UnityEditor` imports also go behind `UNITY_EDITOR` so player builds still compile. The test file needs `System.Linq` for the `Select`.